The category dialog has a Description field, but whatever the user types there is thrown away. It isn't saved when a category is created, it isn't saved when one is edited, and an existing description never shows up when the dialog opens for editing. Shop staff need the description to be saved and shown again on edit, the same way name, sort order and margin already are.

The dialog binds a _description field in the form, but Submit never uses it. The create path builds CreateCategoryRequest from shop id, name, parent, sort order and the optional margin, and a comment there admits the description is dropped. Both update paths build UpdateCategoryRequest without it: the follow-up update that marks a new category inactive, and the plain edit. When the dialog opens with an existing Category, it copies name, sort order, active flag and margin into local state but never the description. The DTO and the request records are gaining a nullable Description, with a default of null on the records, so I can pass it through here.

I'll seed _description from Category.Description and use an empty string when it's null, since the field is bound as text. I'll pass _description to CreateCategoryRequest and to both UpdateCategoryRequest calls. The inactive follow-up needs it too, or it could overwrite the description that was just created. I'll delete the stale comment. I'm not changing the 0-versus-null margin handling or the null-update fallback. The empty string behaves differently from null: an edit that clears the field sends "" and not null. How the service stores "" versus null still needs a look. The test should create a category with a description, reopen it with Edit, check that the field is prefilled, rename it, and then assert that the stored category still has that description after the update.